The PowerPoint export runs LibreOffice through its own code: its own lock, its own temporary profile folder and its own error check. The Excel export does the same job separately. The two locks are independent, so an Excel conversion and a slide conversion can run at the same time in two profiles. There are also two copies of the same process-launch logic to keep in step. The slide's PNG should go through the same conversion path as the Excel PDF and PNG, so that only one LibreOffice conversion runs at a time.

Right now `PowerPoint.SaveAsImage` works out `<name>.png` beside the .pptx and builds a per-process profile folder named `reportshow-soffice-pptx-<pid>`. Under a private shared `Converting` lock it deletes any old PNG, starts `soffice --headless --convert-to png` and waits, then throws an `IOException` if no PNG appeared. `MyExcel.Convert` does almost exactly the same thing, but with its own `Converting` object and a `reportshow-soffice-<pid>` profile. Because the two locks are separate, the two classes can drive LibreOffice at the same time in two different profiles. I want that not to happen, and I don't want to keep two launchers in sync.

I'd rather reuse the Excel routine than pull a third shared helper out of both. `Convert` already maps the path, serialises on its lock, picks the profile and checks for the output file. Making it `Friend Shared` and calling `MyExcel.Convert(FileName, "png")` from `SaveAsImage` is the smallest move. The cost is that PowerPoint now depends on `MyExcel`, so I'll note in a comment on `Convert` that it serves both. Once the body is gone, `System.IO` and the local `Converting` field have no use in this file and can go.

Edge cases need a look. `Convert` runs `MapFile`, which leaves a rooted path as it is, and a .pptx `FileName` is probably rooted, but I should confirm that. `Convert` returns a URL-style name that this caller ignores. The `withImage` argument no longer guards anything here, so the callers that pass False need checking. A test should run a workbook conversion and a slide conversion at once and confirm they run one after the other. It should also check that the PNG lands beside the .pptx, and that a missing output still raises an `IOException`.